The deployment status handler in the SharePoint client's import wrapper is spelled "OnDeploymentSatus". The export wrapper has the same typo. The misspelling makes the code harder to search and read, and it invites copy-paste of the mistake. Please correct the name to the proper spelling everywhere it appears, in both import and export. No behaviour should change.

In the import class, the constructor wires FarmImport's CanceledEventHandler, CompletedEventHandler, ProgressEventHandler and StartedEventHandler to a single private method, OnDeploymentSatus. That method stores the event and pulses the waiters in GetLastStatus while holding a lock on StatusUpdateTracker. The export class has the same four subscriptions on FarmExport and its own identically misspelled handler. The problem is purely the typo, so the fix is a rename to OnDeploymentStatus in the declaration and at every subscription site. The error and completion handlers keep their existing names. Nothing about locking, the last-event-wins behaviour, or which events are subscribed should change.

The method is private, so the rename should stay within each class. Still, I will search the whole project for any other "Satus" occurrences, including the further changed files and anything that might reference the name by string. I'll do both classes at once so the spelling stays consistent. No new test is needed. The compiler catches any missed reference. Existing tests that block on GetLastStatus should still see the latest status once an event fires, which confirms the handlers are still attached.